The report generation code wraps the project's sun index and a material's R value in redundant conversions to double, even though those values can probably already be used as doubles. The conversions add noise to the gamma and layer-resistance calculations; report output must not change.

Right now the gamma calculation passes `Convert.ToDouble(aproject.SunIndex)` to `calc.calculateGama`. In the layer loop, when `stuff.R` is non-zero, `RR` is set to `Convert.ToDouble(stuff.R)`; otherwise `RR` is computed from thickness over `Landa`. Both properties are probably already `double`, or `float`, which widens to double implicitly. In that case the explicit call is either the identity or the same widening, so it only adds clutter. I pass the values straight through. The thickness path still needs its `Convert.ToSingle`, because `layerNode.Thickness` is converted to single explicitly, so I leave that branch alone.

Before doing this I need to confirm the declared types of `SunIndex` and `R`. If either is a decimal, a string, or an object, the direct assignment won't compile, or it would change semantics, for example how null or text is handled. A test should check that gamma and the final V×gamma product are the same for a sample project. It should also cover both `RR` branches: a material with non-zero R, where the value is taken as is, and one with R equal to 0, where it falls back to thickness/1000/Landa.